Several places repeat the same small helpers. One finds the title block placed on a sheet, another merges room bounding boxes with an offset, and a third converts millimetres to feet, each written inline. This duplication should be consolidated into shared utilities, so that a fix in one place applies everywhere and callers stay short.

Today GetUpperLeftCornerOfTitleBlock opens its own FilteredElementCollector on CurrentDocument. It filters OST_TitleBlocks instances down to the first one whose OwnerViewId matches the sheet's Id, using ViewSheet?.Id so that a null sheet just finds nothing. I want that lookup in ViewUtils as a static helper taking a ViewSheet. It should return null when the sheet is null, so the caller keeps its fallback corner. It should collect from sheet.Document instead of an ambient current document, which ties the element to the sheet it came from. The collector stays under a using declaration, matching how the existing code disposes it.

The room-box merge is being lifted into gUtil.RoomsBox at the same time. It takes an offset in feet and widens only X and Y. The private MmToFeet and per-file box builders then go away in favour of gUtil.ConvertMillimetresToFeet. A test should pin down two behaviours: a sheet without a title block yields null, and a sheet with one yields its bounding box, so the corner is computed from box.Min.X and box.Max.Y.